The converter that turns a System.Drawing Bitmap into a WPF BitmapSource leaks a GDI handle every time it runs. Views that rebind images often, such as refreshing previews or thumbnails, slowly use up the process's GDI handle quota. Eventually rendering fails or the app crashes. Each conversion should release the native handle it creates and still return the same image.

Right now BitmapToBitmapSoutceConverter.Convert calls bitmap.GetHbitmap() inline and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. The existing comment already admits the problem. GetHbitmap allocates a fresh GDI bitmap on every call, and nothing frees it. CreateBitmapSourceFromHBitmap copies the pixels into the new BitmapSource and does not take ownership of the handle. Each binding update therefore leaves one GDI object behind. The garbage collector won't reclaim it because it is unmanaged.

I'll keep the handle in a local and free it with gdi32's DeleteObject through a DllImport in the class. The call goes in a finally block so the handle is released even if CreateBitmapSourceFromHBitmap throws. Returning from inside the try is fine, because the source is fully built before the finally runs. A different approach, such as encoding the bitmap to a stream and decoding it, would avoid GDI altogether, but it is slower and changes more than needed. The null path and ConvertBack stay as they are. For a test, I'd convert a bitmap many times and assert that the process's GDI object count stays flat, and check that the returned source has the same pixel size as the input.